When the low-pass filter is picked from the channel menu (right click on a lead's derivation panel), the current test sets the combo's SelectedIndex directly. That never exercises what a user actually does: drop the combo's list open and click an item with the mouse, with the events arriving through Mono's driver. A real click in that drop-down list could throw, or could close the channel menu behind it, and the test would still pass. The test should pick the item with an actual press and release in the list. It should then check that nothing is thrown, that the menu stays open, and that the filter and the ribbon gallery are updated.

Today TheChannelMenuSetsTheLeadsFilter opens the channel menu through OnExternalContextMenu, reaches comboLowPass in the menu's paramEditor, and assigns SelectedIndex to the item whose text starts with "35". That goes straight to the combo's selection logic. It skips the drop-down list, which is a separate window under Mono, and the mouse messages the X server delivers to it. Those are exactly the places where a popup-hosted combo tends to break: the click can raise an exception in the message loop, or it can look like a click outside the Elegant.Ui popup and close the menu.

I want to drive it the way the ribbon-button test in the other file does. I set DroppedDown to true, fetch Mono's internal "listbox_ctrl", and post WM_LBUTTONDOWN (0x201, wParam 1) and WM_LBUTTONUP (0x202) at a point inside the chosen row. For that point, y is item * ItemHeight + ItemHeight / 2, x is 5, and both are packed as y << 16 | x. I then pump messages. This needs KeyboardTests.Post and Pump to become internal so the other test classes can use them. The y coordinate assumes the list isn't scrolled. The 35 Hz item probably sits within the first visible rows, but if the list ever scrolls, the computed point would hit the wrong row, and I should keep that in mind.

An exception raised inside the message loop doesn't reach the test directly. It goes to Application.ThreadException. So I hook a handler for the duration of the posts and pump, remove it in a finally block, and assert that nothing was caught. The handler has to be removed even on failure so it doesn't leak into other tests.

The test should pin down four things: no exception during the click, the menu's "popup" is still Visible afterwards, the master group's HighCut.Freq is 35, and GALLERY_LP's selected item has Freq 35. I'll also update the comment above the test to say the item is picked in the combo's list and the menu stays open.